When a customer's contracts are opened, the lists of that customer's quotes (ClientePreventivo) and invoices (ClienteFattura) fail to load whenever the customer has any. The ID list is read from one reader. For each row, the matching document is then read on the same MySQL connection while that first reader is still open. MySQL refuses this, so the form stops with an error instead of filling the grids. Both lists should fill normally for customers matched by CF or Partita IVA.

When numerodoc is above zero, each of the two blocks runs a parameterised SELECT on ClientePreventivo or ClienteFattura, matching CF or Piva. It opens objReader on objConnection and loops numerodoc times. In each pass it reads a row, adds a grid row (DataGridView4 for the quotes) and opens objrd to fetch the matching document row. objrd runs on objConnection too, while objReader is still open on it. The MySQL connector allows only one open reader per connection, so the first inner ExecuteReader fails. The existing comment even says the second reader sits "on the same connection", which is exactly the problem.

I will move the outer query onto objConnection2. I open it only if it is closed, and close it after objReader.Close(), next to the existing close of objConnection. The inner Preventivi and fattura lookups stay on objConnection, so their code does not change. The attachments loop in this form needs the same two-connection split, and the inventory form is moving to a second connection for the same reason. I could instead buffer the IDs into a list first, or rewrite the lookup as a JOIN. Either would restructure both loops and the grid filling, whereas a second connection is the smallest change and matches what the neighbouring code already does. I will update the comment to say which connection each reader uses.

Some edge cases remain. If an exception is thrown inside the loop, objConnection2 probably stays open, as objConnection already can. The next run copes with that because it opens the connection only when it is closed. The loop still reads exactly numerodoc rows, so the earlier count must keep matching this WHERE clause. A test should open a customer that has at least one quote and one invoice, matched by CF and by Piva alone. It should confirm that both lists fill without a reader error and that both connections end up closed.